The boot tests don't yet check the back-button behaviour (J18). When a message box is open, pressing back should close it. When nothing is left open, pressing back should quit the game. Without a test, a regression could trap players in a dialog or quit on them by accident.

The boot test class already covers neighbouring jobs like J19's music crossfade, but it has no test for the back key. That behaviour spans two systems. ButtonInputManager reads the key, and MessageBoxManager owns the open box. So the test boots, builds a ButtonInputManager through Example.Build, and enqueues a one-button "OK" box via MessageBoxManager.Instance.Enqueue. It then taps Escape with Engine.TapKey and runs 0.2 seconds after each step so frames and any close animation can settle.

The test has to pin down the ordering. After the first Escape the box object must be destroyed, which Unity's implicit bool makes falsy. Engine.QuitRequested must still be false, because the first press must not also quit. A second Escape with nothing open must set QuitRequested. I am relying on Escape being what the input manager treats as back; I still need to confirm that.